The MCP HTTP server tests only check the transport: the listening line, authorisation and the notification response. Nothing shows that a client talking over HTTP can actually drive the engine. I want an end-to-end test in the HTTP test class. It should start a session on its own copy of the sample solution, wait until the engine finishes and check the test counts it reports. It should then shut the server down and confirm that the server and every engine process it started have exited. This covers the HTTP path the way the stdio session tests already do.

Today the RunningMcpHttpServer fixture starts NCrunch.MCP.exe with a "/http" argument, the port and a secret, and with no test mode. So any engine console it launched would lack NCrunchTestMode and MONO_IOMAP. The tests in McpHttpServerTests post raw JSON-RPC and only look at status codes and bodies. To run a real session, I have to pass testMode: true so the console inherits the evaluation-licence test mode and the path mapping for Windows-style .sln paths.

The server process now runs in a console directory with sample copies. I'll have the test call CopySample("Http") to get a private Sample.sln, so it doesn't share files with the stdio session fixture. I'll point NCrunchCacheStoragePath into the server's directory. I'll write a small private call helper that wraps a tools/call request, posts it with the bearer secret and a generous timeout of 660, and asserts that isError is absent. When it is present, the failure message carries the tool text and the server's stderr. The helper returns structuredContent.result. WaitForEngineWorkCompleted gets a 600000 ms timeout, and the post timeout sits above that.

ShutdownServer ends the process, so this test must run last. The class is currently unordered. I'll add the same DeclarationOrderer the session tests use and declare the test at the bottom. The existing tests run against a live server first, and the fixture's dispose then has nothing left to kill.

The test should pin down a few things. The summary reports 3 tests with 1 failing. ShutdownServer returns exactly one engine process id, and it matches the engineProcessId from StartSession. The server process exits within 30 seconds. AllProcessesEnded is true, meaning no engine, task runner or build host sharing the registry directory is left behind. One more thing needs care: the workspace path format hard-codes backslashes, which breaks under Mono. It should use the platform's directory separator, or the engine run probably fails on Linux.